Upgrading a mail database can fail and roll back entirely when the Mails table already contains a column that the recorded database version says is missing. That happens, for example, after a partially applied or repeated upgrade. The upgrade should skip columns that are already present and finish normally, so users do not end up stuck on an un-upgradable database.

Today the upgrade loop decides whether to add a column only by comparing `col.fromVersion` against `dbVersion`. If that check is true, it runs `ALTER TABLE Mails ADD COLUMN`. The existing comment already warns that adding a column that exists throws and rolls back the whole upgrade. The version check trusts `dbVersion` to describe the schema accurately, but the stored version and the real columns can drift apart. When the table already has a newer column while the version is old, the ALTER fails and nothing gets upgraded.

I'll keep the version check and also ask SQLite directly. A small private helper runs `PRAGMA table_info(Mails)` on the same connection and compares each row's name to `colName`. The comparison ignores case, because SQLite column names are case-insensitive. Relying on the actual schema is sturdier than trying to repair the version number. Catching the ALTER exception is not an option, since the failure rolls back the whole upgrade. The PRAGMA runs on the same connection that the upgrade uses, so the check should see the current table state, although this still needs a look. A test should start a database at an old version with one newer column already present and confirm the upgrade completes and adds the other columns.